The connection check thread does not recognise COM port failures in terms of the general communication error set. When the dongle's port is not recognised, refuses access or is already in use, the thread is meant to treat the dongle as connected, but it checks for these conditions through the PeakCAN-specific error enumeration. The general error set should carry these COM port conditions itself, so the thread reports the dongle correctly. The thread should also build cleanly under strict typing: references to the comm-info update delegate and to the bus-collision GUI update need to resolve and convert without ambiguity.

Today, in both dongle-detection paths of clsConnectionCheckThread, etError is compared against EPeakCANErrors.COMPortNotRecognized and EPeakCANErrors.COMPortAccessDenied. The second path also checks EPeakCANErrors.COMPortInUse. On a match, the first path sets eConnectedDeviceType to EDeviceConnectionType.USB_Dongle, and the second does the same unless paused. The other conditions in these chains are written against the general communication errors, so these three checks probably compare values from two different enumerations. Under strict typing that either will not compile or only works by accident of numeric overlap.

The cleanest fix is for enCommunicationErrors to own these states. I add COMPortNotRecognized, COMPortAccessDenied and COMPortInUse at -3000305, -3000306 and -3000307, just after E_EMBEDDED_DONGLE_DOWNLOAD_IMAGE_FAILED at -3000304. The enum's summary says the lowest value is -3000304 and all values fit in Integer, so I update it to -3000307, and that claim still holds. The members have explicit values, so appending shifts nothing that callers already compare against. Then I switch both comparison chains to the enCommunicationErrors members. I also considered converting etError to EPeakCANErrors at these sites. I reject it because it ties a general error path to one adapter family, and the numeric values would have to line up by coincidence. Whatever produces these errors should report the new enCommunicationErrors values. Where that happens still needs a look.

The paused-communication branch and the invalid-branding notice both call CommInfoUpdateDelegate?.BeginInvoke unqualified. I make them refer to Communication.Communication.CommInfoUpdateDelegate explicitly. That is probably a shared member, and the short name may not resolve, or may resolve ambiguously, once the namespaces move around. Behaviour stays the same. The CLEAR update is still sent while paused, and the DEVICE_DETECTION_INVALID update is still sent once, after which bBrandingIsInvalid is cleared.

The three calls to updateGUIDisplayUpdate_BusCollisionError currently pass an EMultiDeviceErrors value, either etMDStatus or etMDErrors. The method apparently expects GarroVik.Communication.IMultiDeviceControlbox.EnumMultiDeviceError, so I add an explicit CType at the two slave-search sites and the no-slaves site. This is a value conversion, not a lookup by name. If the two enums do not have the same numbers for CANErrorBusWarning, LINErrorBusWarning, DirectBusCollision and STD_Error, the GUI would show the wrong collision type. I still need to check those values. The conditions around the calls stay the same: ctIndex against AffectedDataBytesOrElements and the Or'ed status checks. bConnectionLost is still set to True afterwards.

Edge cases: the Or chains do not short-circuit, which is harmless here because every operand is a plain comparison. If any code still raises the PeakCAN variants of these COM port errors into etError, those cases would now fall through to the other branches. That makes the producer side part of the same piece of work. Other consumers of enCommunicationErrors may have Select Case blocks or message tables that should learn the three new members. Those need a search.

A test should drive each dongle-detection path with etError set to each of the new COM port members. It should assert that the connection type becomes USB_Dongle, and that in the second path COMPortInUse is included and the paused case is respected. Another test should check that a CAN or LIN bus warning, DirectBusCollision or STD_Error reaches updateGUIDisplayUpdate_BusCollisionError with the matching EnumMultiDeviceError value and marks the connection lost. It is also worth asserting the numeric values of the new enum members, since callers rely on them.